The plane-selection screen script declares file-local aliases at the top, `integer` for System.Int32 and `Real` for System.Double, and then mixes `integer` and `int` freely, sometimes on adjacent lines. This makes the code harder to read and search, and suggests to readers that `integer` is a distinct project type. I want the screen to use the standard C# `int` keyword throughout, with the aliases gone, so it reads like ordinary C#. Nothing about the screen's behaviour, its public methods or its inspector button bindings should change.

The file currently opens with two using-alias directives, `Real` mapping to System.Double and `integer` mapping to System.Int32. Across the class, `integer` appears in field declarations such as `total_item_num` and `plane_type`, in local variables like `distance`, `tmp_slot`, `slot_val`, `tmp_selected_planes`, `fare_base`, `fare_base_so`, `tmp_idx`, `loop`, `leg` and `tmp`, and in method parameters for `CheckPlaneSelected`, `RemoveSelectPlanes`, `CheckPlane`, `TabList` and the `closeMessageYes` override. Right beside these, plain `int` is already used for things like `available_planes`, `lifetime_year` and the loop counters, so the same type is spelled two ways in one method.

The root issue is purely one of readability and consistency. An alias named `integer` looks like a custom type, and a reader has to scroll to the top to learn that it is just Int32. Searching for "int " misses half the integer variables. Since the alias only applies within this file, it adds no shared meaning across the project either.

The simplest approach is to delete both alias lines and write `int` everywhere `integer` appears, including in array element types and `new integer[...]` expressions. I could keep the alias and convert the stray `int` declarations to `integer` instead, which would also be consistent, but that pushes the file further from idiomatic C# and keeps the confusing name. I could also swap `integer` for `System.Int32` spelled out, but `int` is shorter and already the predominant style in the unchanged lines. As for `Real`, I see no uses of it in the hunks I am touching; it is probably unused in this file, but I need to search the whole file before removing it, since any leftover `Real` would stop compiling.

Because `integer` and `int` name the exact same type, none of this changes behaviour. The override `closeMessageYes(int message_index)` still matches the base signature in BaseObject, whatever spelling the base uses. The public methods `CheckPlane(int btn_idx)` and `TabList(int btn_idx)` are likely hooked up as Unity UI callbacks; their parameter type is identical at the IL level, so serialized button bindings in scenes or prefabs should remain intact. Integer arithmetic such as `(l / 10) % 12` for `lifetime_month` is unaffected, and the field initializers keep their values of 0.

Nothing outside the file should need to change, since using-aliases are file-scoped and no other file can reference `integer` through this one. I should still grep the project to confirm that other scripts declaring their own `integer` alias are not relying on anything here, but they would each have their own directive anyway. I will leave the comments untouched, including the one that refers to "line 1097"; its accuracy is a separate question from this cleanup.

For verification, the main check is that the project compiles cleanly with no remaining references to `integer` or `Real` in this file. Beyond that, a quick pass through the plane-selection screen should confirm that tapping plane entries and list tabs still reaches `CheckPlane` and `TabList`, that the "yes" message box still closes the screen via `closeMessageYes`, and that slot, fare and lifetime values display the same as before. Any existing tests around route fares or slot calculations should pass unchanged, since the computations are the same.